On Mono, operations marked [ReferencePreservingDataContractFormat] do not get the reference-preserving serializer. The contract description Mono builds leaves out operation behaviors that come from method attributes, so shared or cyclic object graphs are not serialized with references preserved. The attribute should take effect on Mono the same way it does on .NET.

Today the attribute only does its work through IOperationBehavior: ApplyClientBehavior and ApplyDispatchBehavior call a private helper. That helper finds the DataContractSerializerOperationBehavior and swaps in ReferencePreservingDataContractSerializerOperationBehavior, but only when an existing serializer behavior is found and it is not already the reference-preserving one. On Mono the contract description probably does not list the attribute among the operation behaviors, so none of this runs. My plan is to make the helper internal under the name Apply. LaboralServiceHostFactory can then walk every endpoint's contract operations and call Apply on each one whose SyncMethod carries the attribute. I prefer this to adding a separate host-level behavior, because the replacement logic stays in one place.

Since Apply can now run on a description that Mono built differently, I won't require a serializer behavior to exist first. If the reference-preserving one is already there, it returns. Otherwise it removes any plain serializer behavior and always adds the new one. This keeps it idempotent on .NET, where both the attribute and the factory call Apply. A test should check that after Apply the operation has exactly one serializer behavior and that it is the reference-preserving one. That should hold whether or not a default behavior was present, and when Apply is called twice.